When the service is started and someone opens the Scheduler page while it runs, stopping the service afterwards leaves the calendar locked as if still in use, so appointments can't be edited. After the service stops, the calendar should be editable again regardless of whether the Scheduler page was visited in between.

RefreshCalendar, in the file-based mode where SchedulerUseSQL is False, opens a fresh read FileStream on CALENDAR and assigns it to SchedulerVariables.SchedulerFile without closing whatever handle was already there. The earlier handle is simply abandoned and stays open until the collector finalizes it. My guess is that EnableScheduleEdit decides the calendar is still in use (SchedulerInUse) from the state of the file or handle, so a stray read handle makes it look busy after the service stops. The straightforward fix is to close the existing SchedulerFile before replacing it, using the null-conditional form because on the first refresh there may be no handle yet. I'd rather close it at the point of replacement than add cleanup in EnableScheduleEdit, since only the refresh knows it is throwing a handle away.

The test should build a VDMMain, write the appointments through SchedulerWriteFile, then call DisableScheduleEdit, RefreshCalendar and EnableScheduleEdit, and assert that SchedulerInUse is False. It has to keep the old handle alive with GC.KeepAlive so finalization can't hide the leak. Dispose should also use SchedulerWriteFile?.Close(), because the write handle might be Nothing by the time cleanup runs.